Callers of a business object have no way to reload it in an explicit attribute group, with extra members and a choice of sync or async loading, and then be told when loading finishes. Only the generic reload exists. Callers need this to refresh objects on demand and react when fresh data arrives.

Today the base object has only LoadGeneric, called with GroupAttributes.Generic. There is also the mode-checking path that loads needed settings. Neither lets a caller pick the group, pass extra member names, choose synchronous execution, or receive a callback. I want a public Load overload that takes the mode, additional members, a sync flag, an EventHandler<AsyncLoadEventArgs> and a state object. It goes through DataSource.GetObjectsList for EntityName, limited by ConstraintSaver.ConstraintSave(ModelKeyConstraint), and hands results to ReceiveData. The callback parameters are data, exception, options, which matches the order I am fixing elsewhere, where one caller had result and error swapped.

A New object has nothing to fetch, so I log a warning with ModelKey and EntityName and return without calling the callback. Callers waiting on it should know this. Otherwise I set State to Loading before the request. After ReceiveData, the callback gets AsyncLoadEventArgs with the state object and any exception. A test should check three things: a New object does not query the data source, the callback runs after ReceiveData, and a failed load passes the exception through.